The bow fires when the player drags and releases with the mouse, but a touch swipe on a phone does nothing. A swipe that begins and ends on the screen should shoot an arrow just as the same mouse drag does. Without this the game cannot be played on touch devices.

The bow's shooting probably reads only the mouse: the press is taken as the draw start and the release fires an arrow whose velocity comes from the drag. Nothing turns a touch's Began and Ended phases into that same press and release, so a swipe never reaches the shooting path. I want touches to feed the same code the mouse uses, not a separate touch-only branch. A second path would soon disagree with the mouse on things like draw force or sound. The check is simple: a swipe from screen x 0 to x −2 should give exactly the velocity the mouse gives, which is (35.00, −5.00).

The test should run one frame first, then a Began touch, then an Ended touch, one frame each. It should then assert that exactly one object tagged Arrow exists and check its Rigidbody2D velocity. That pins down that one swipe fires once and not on every frame. The test host's Input needs a SetTouches hook, which I must confirm or add. The other bow tests, such as the one for the sound and TouchB, should still pass unchanged.